A player invited to a guild by mail cannot actually accept that invitation from the mail. The mail's guild button opens the guild's view. But when the guild admits members by invitation only, that view offers nothing useful, because it does not know the player arrived through an invitation. Opening the guild from an invitation mail should let the player join, so that the server records them as an applicant. The guild screen opened afterwards should then show the pending application with its cancel option. Without this, invitations to invitation-only guilds are dead ends.

Today MailDetail's guild button, after its confirmation dialog (the one keyed "nt_sys_000"), calls GuildView.pushOtherGuildView with only the invited guild's id. GuildView therefore opens exactly as it would for a guild found by search. For a guild whose admission procedure allows entry by invitation only, that plain view probably has no usable join path. The mail carries the invitation, but nothing passes that context on, so the player who was invited is treated like any stranger.

The fix I prefer is to tell GuildView where the player came from: pushOtherGuildView gets an acceptInvitation argument, and the mail path passes true. GuildView can then enable its join when it is opened this way. I considered having GuildView ask the server whether the player holds an invitation. But the mail already knows this, and a flag keeps every other caller of pushOtherGuildView unchanged, as long as the new parameter defaults to false. I still need to check those callers, and how GuildView's join decides between joining and applying for each admission rule, so that the invitation only unlocks the button and does not skip the server's own admission.

The test belongs with the other guild tests in this class. A leader player creates a guild with admission_procedure 3, which I take to be the invitation-only rule; I need to confirm that value. The leader then invites our own player with "guild/invite". The player, who booted to town before the invite, opens the inbox from HudMain's politic panel. The test waits until an active MailObject with Info appears, opens it, and taps toGuildBtn_ on the ReceivedMailPanel's MailDetail. It then waits for GuildView to open and for the ConnectingPanel to hide.

Running the view's contract must leave the server holding our player as GuildApplicant. After going home and opening the guild screen, the detail part should be in ButtonState.ApplyCansel, so the application and its cancel are visible. The test must also collect no exceptions. An edge case worth keeping in mind is the mail list loading asynchronously, which is why the test waits for a populated MailObject rather than tapping the first one found. The header comment of the test class should mention this new scenario, the invited player applying from the mail.